The AB50 order conversion hardcodes client "00" when it reads colour master data, reads the sample's order position and work-step sequence, and stamps the MANDANT on the extended position row. Anyone working under another client gets lookups against the wrong client's data, and rows tagged with the wrong client. The conversion should use the client the current session runs under, so that it works correctly for any client and not only "00".

Right now the conversion passes the literal "00" to INTEXDBC.QueryVAFARBEN, INTEXDBC.QueryABPOS and INTEXDBC.QueryABFOLGE, and writes "00" into ABPMANDANT on dwABPOS_EXT. For a user in client "00" this works. For any other client, the colour lookup, the sample position query and the work-step query all read client 00's records. Those queries may return no table, and the code then stops early and returns only the records built so far, or it writes no work steps at all. They may also return data belonging to a different client. The new row added to the cloned ABPOS table is also labelled with the wrong client.

The class already carries ITXMANDANT, which probably holds the session's client after login sets MANDANT on m_Data. That needs a check, to confirm the value is set before conversion runs and keeps the same width and format as "00". The fix is simply to use ITXMANDANT in all four places. I'll pass it as is, the way the other keys are padded or passed. I won't add a separate parameter, because every caller would then have to thread the client through. I should also search the rest of this file and nearby report classes for other "00" literals used as a client. Some "00" strings are unrelated, such as the zero-padding in the yyyyMMdd date helper, and those stay.

A test should run the conversion with ITXMANDANT set to a client other than "00". It should confirm that the three queries receive that client and that ABPOS_EXT's ABPMANDANT equals it. It should also confirm that data seeded only under that client produces ABPOS_NEW and the work-step rows.